The HUD window no longer builds against the current shapes of the members it calls. The lyrics refresh helper now names its forcing parameter differently. The drawer tab switcher does the same. The scale setting's smallest mode has a new name. The media snapshot method now expects an extra boolean argument. The HUD's call sites need to match these, with unchanged behaviour: lyrics still force a refresh where they did before, the tabs still switch, and the compact scale still gets the smallest snow height.

HudWindow is a partial class, and its pieces call helpers declared elsewhere. Today, initialization, the theme refresh and the lyric reset path call UpdateLiveLyricsVisual with a named argument `force: true`. The timeline seek code calls it the same way. The drawer tab buttons call SwitchDrawerTab with `showApps:`. The seasonal overlay compares `_settings.Scale` against `HudScaleMode.Small` to pick a bottom snow height of 26, 34 for Large, and 30 otherwise. ApplyMediaSnapshot is called with only `_latestMedia`. Those declarations have moved on. The parameters are probably now `forceCheck` and `isApps`, the enum member is `Compact`, and ApplyMediaSnapshot takes a second bool. So every one of these call sites stops compiling.

The fix is to bring each call site in line, not to add overloads or aliases back to the old names. Keeping both spellings would leave two ways to say the same thing and hide stale callers. Named arguments are the reason this breaks at all. I keep them because they document what `true` means at the lyric calls. For the new ApplyMediaSnapshot argument in the initialization path, I pass `false`. I still need to check the declaration to confirm that `false` is the value that keeps today's behaviour when the window first applies its settings. The `if (UpdateLiveLyricsVisual(...))` check still relies on the bool return, so that must not change.

Further call sites probably exist in files I'm not touching here. The real check is a full build plus a search for the old names `force:`, `showApps:` and `HudScaleMode.Small`. Tests should pin down three things. The compact scale still yields a snow height of 26. Seeking and theme switching still force a lyric re-render. Each tab button still selects the right drawer list.